The blinking-icon code in KoutouItem uses a field named `flag` for the direction the alpha moves: +1 while fading in and -1 while fading out. That name tells a reader nothing. It should be renamed so the fade logic reads clearly, with no change in behaviour.

In KoutouItem's update loop, while the item is new, `colora` changes by `flag * speed` each frame. When it goes above 1 it is clamped to 1 and `flag` becomes -1. When it goes below 0 it is clamped to 0 and `flag` becomes 1. The reset method also sets `flag` back to 1. So the field is simply the sign of the fade, and naming it `fadeDir` says that directly. I prefer a rename over a boolean or an enum. The multiply-by-sign form is compact, and changing the representation would risk altering the clamping or reset behaviour for no gain. This is a pure rename, so the values, the bounds and `speed` stay the same.

AirGas has the same `flag` pattern in its own fade loop and dispose method, so I rename it there too to keep the two consistent. I should search the project for other uses of `flag` that mean fade direction. It is probably private in both classes, but I need to confirm nothing else refers to it. There is no behaviour to test beyond the build compiling and the alpha still bouncing between 0 and 1.